When a picture download stalls, the watchdog gives up after 5 seconds, reports the failure with null data and moves on to the next queued picture. But the stalled request is probably still alive. If its server answers later, the old download seems to finish anyway and calls back a second time, and it may also disturb the download that is running by then. A stalled picture should fail exactly once, the next picture should load normally, and a late answer for the abandoned picture should be ignored, with no further callback.

In DownloadPicture, when the watchdog fires, it calls CallBack with callBack_CurDownload, url_CurDownload and null data, then calls DownloadNextPic. Nothing stops the coroutine that is still waiting on the stalled request. So when the server finally answers, that coroutine probably carries on as if it were current: it calls back with real data for a URL that has already been reported as failed, and it may start yet another next-picture step. The caller then sees two outcomes for one picture.

The simplest fix is to call StopAllCoroutines after the failure callback and before DownloadNextPic. The order matters. Stopping before the next download starts kills only the stale work. Stopping after it would also kill the fresh coroutine. I could instead tag each download with a token and have the coroutine check whether it is still current, but that spreads checks through the coroutine body. This behaviour seems to run downloads one at a time, so stopping everything on it at the switch point is enough. I still need to check that nothing else this component runs as a coroutine would be hurt by being stopped there.

The test needs a server that accepts the connection and does not answer. A bare TcpListener on a loopback port does that. I queue the late picture and then a normal one, and run enough frames to pass the watchdog. Then I accept the socket and send a valid PNG response with a correct Content-Length, stop the listener, and give it a moment and a few frames. The assertion pins the pics entries from index 5 on to exactly two: the late URL with nil and the good picture. Because the failure passes null data, the Lua test callback has to stop applying # to data unconditionally and write "nil" instead. Otherwise the failure callback itself would raise in the test.